Two window behaviours have no tests. First: when an Item window is already open with an unsaved edit and another record is requested for it, the user should be asked about the edit ("Chystáte sa otvoriť ďalší záznam"). Answering No should discard the edit and show the requested record in that same window. Second: when opening a window fails, for example because a table is missing, the error ("Chyba pri zobrazovaní okna") should be shown. Once the cause is fixed, the window should open normally. Both need regression tests so they stay fixed.

The test class already has what I need for the first case. `OpenWindow` opens a window on a record. `ShowWindow` opens one more window in the session the way `FormMain.OpenWindow` does. `Grid` finds a form's single `MetaAdvancedGridWithLabel`. `WithItem` probably creates a temporary demo item named "Pear " plus its id. `OnGui` marshals work to the GUI thread, and `Answer` handles a message box. `ShowWindow` and `Grid` are private, though. The second test has to live in another class, so I will make both internal.

For the next-record test, I open the Item window (window 3) on the temporary item. I find the name text box, the `MetaTextBoxWithLabel` whose tag's `ElementId` is 4, and change its text. Asking for record 1 while this edit is pending should raise a modal question, so the `ShowWindow(3, 1)` call would block the test thread. I therefore run it with `Task.Run` and answer No from the test thread with `Answer`, which means adding `System.Threading.Tasks`.

The assertions then cover three things. `Assert.Same` on the task's result checks that the existing window was reused and no second one was opened. The text box must now hold the name that the database has for id 1. The temporary item's row must still read "Pear " plus its id, which shows that No really dropped the edit and saved nothing. I compare against a query for id 1 rather than a literal, because I do not want to depend on demo data I cannot be sure of.

The failed-window test is harder because it breaks the schema. It renames `demo_item` to `demo_item_away`, and any test running alongside it would fail. I put it in its own class with `[Collection("main window")]`, which probably keeps it from running in parallel with the other main-window tests. I also say in the summary why the class exists. The rename back goes in a `finally`, so a failed assertion cannot leave the demo database broken for later runs.

In the try block I call `MDI.ShowForm` directly for the list window (element 1), again inside `Task.Run`, because the error box is modal. I answer it with OK and check that the message mentions `demo_item`. I then wait at most 60000 ms on the task, so a hang shows up as a failed test rather than a stuck run. Beforehand I connect as demo and open the Item window on record 1, probably so the main window and session already exist when the failure happens.

The real point of the test comes after the table is restored. Opening the same window again through `ShowWindow(1, 1)` must give a visible form whose grid has the 'Hammer' row. That checks that the failed attempt left no half-registered window behind that would block or be reused in place of a fresh one. Both tests go through `AppProcess.Run` by method name, like the existing ones, so each runs in its own app process.